Each test class that needs a linked console carries its own copy of the same setup. That setup makes a fresh data folder holding a saved profile (Ann, avatar 0), boots the app, connects, takes a player id and waits for the profile to be sent. The copies in the data, result, menu and fleet tests are nearly the same, but only the menu one lets the caller pick the player id. We want one shared way to start a linked app, with an optional player id, so that every test class boots the same way and a fix to the setup happens once.

Today DataTests has a private static Linked() helper. It builds a unique temp folder under "playlink-tests" with a GUID name and writes PlayerPrefs.json with AvatarIndex 0 and PlayerName "Ann". It then constructs App on that folder, calls Connect, sends "Connection {\"PlayerId\":0}" and waits for a PlayerInfo message before returning. ResultTests has the same helper. MenuTests has a version that takes a playerId with a default of 0. FleetTests repeats the body inline inside OpenedVs. So there are four copies of the same boot, and only one of them is parameterized.

The trouble is duplication, not behaviour. A change to the saved profile, to the connection handshake, or to what the tests must wait for would have to be made in every copy. Any copy someone forgets would drift quietly. Tests in later classes would probably copy the pattern yet again.

The natural home is App itself, since every caller already constructs App, Connect, Send and Received through it. I'll add a public static App.Linked(int playerId = 0) there, built from the MenuTests variant because it is the most general. I considered a shared base class for the test classes. That would force inheritance onto classes that only need a factory, and FleetTests uses the boot inside its own helper anyway. A static factory next to the constructor reads naturally as App.Linked() at every call site. It also lets MenuTests keep calling Linked(1) as App.Linked(1).

For edge cases, the default of 0 has to keep the current behaviour for every caller that passed nothing. The player id is concatenated into the Connection JSON exactly as MenuTests already does it, so a non-zero id like 1 gives the same message as before. Each call still gets its own GUID folder, so tests stay isolated from one another. The helper must still block on the PlayerInfo message so that tests start from the same state as now. Disposal is unchanged because callers still wrap the app in using.

Beyond DataTests, I delete the local helpers in ResultTests and MenuTests and repoint their call sites. In FleetTests, OpenedVs starts from App.Linked() and then sends its "before" messages. The files may now have unused using directives for System.IO; that still needs a look. Other test files I haven't touched may carry the same pattern and should be checked. No new test is needed, because the existing suites already exercise the helper with both player id 0 and player id 1. Those tests passing unchanged is what pins down that the shared boot behaves like the old copies.